The documentation comments on the Exchange server interface in AlmeZo.SMEX.Utilities contain several typos: "Aliaes", "GEt", "identifiter" and "identifiters". More importantly, they say that the string-returning methods GetStoreGroups, GetMailboxDBs, GetPublicFolderDBs, GetQueues and GetQueuesByGTCount return newline-separated lists. The results are actually semicolon-separated, with a trailing semicolon. Callers who follow the docs will split the result on the wrong character. The comments should be corrected so they describe the real return format and read cleanly. No behaviour should change.

The file defines the role flags, including an alias block, and the interface a set of methods that return lists as a single string. The returns comments describe those lists as "name1\nname2...". The code that builds the result probably appends each name followed by a semicolon, not a newline. The string-building in the implementing class's GetStoreGroups starts from an empty result, which fits that pattern. Before I change the docs, I still need to confirm the separator in each of the five methods. If any of them really uses newlines, the doc for that method must say so instead. The point is to stop consumers from splitting on '\n' and getting a single unsplit entry back.

The simplest fix is to change only the comments. Changing the return type to an array or list would be cleaner, but it would break every caller and every implementer of the interface, and this is a documentation cleanup. So the format stays a delimited string. I will write it as "item1;item2;" so the trailing separator is explicit. A consumer splitting on ';' should expect an empty final element, or remove empty entries. The docs say "if any", which covers the empty case: with no items the result is probably an empty string.

While I'm in these comments I will fix the typos: "Aliaes Name" becomes "Alias names", "GEt" becomes "Get", and "identifiter(s)" becomes "identifiers". I'm also fixing the same kind of wording in related files, such as "grounps" in the implementation's GetStoreGroups doc and "constructer" and "deconstructer" in the SetupAction class summary. None of this affects compiled behaviour. No test is needed for the comments. If a test exists, it should pin down that each method returns semicolon-terminated entries, so the docs and the code cannot drift apart again.